The raid test where a player wins against another player and takes the trophies and loot the server sends depends on a tuned battle config. It has an hour-long clock, a damage tie-breaker that grows each turn, heroes with their attack forced to 1000, and opponents whose attack multipliers are cut almost to nothing. So it does not show that a raid can be won on the configuration that actually ships. The test should instead win the battle by board matches on the shipped configuration. The attacker's team should be clearly stronger in the player's own saved progress, not in a rewritten battle config.

Today the won-raid test builds its server and client from PvpConfig, which starts from BattleScreenTests.Config. It sets PvpBattleSecondsLimit to 3600 and PvpTieBreakerDamageIncrementPerTurnPerMil to 1000. It drops both PvP hero attack multipliers to 1 and sets every hero's Attack to 1000. The comment on it admits why: with equal strong heroes on both sides the opponent sometimes won. So the test passes because the battle rules have been rewritten, not because the game's real rules let a stronger player win. That is the gap I want to close.

What I want is the shipped configuration, GameServerTests.Config, on the server, and a reliable win that comes from a real difference between the players. The natural lever is the attacker's progress. If every member of the attacker's first team is at level 10 and the other player stays at level 1, the fight should be lopsided enough to finish by matches within the real time limit. This is probably the case, but I should confirm it holds within that limit.

I'd rather not edit the config again, just more gently. That keeps the same weakness and still tests rules nobody plays. So I'll let LogInAndOpenRaids accept an optional start action over the HNF progress and pass it through to LogInWithWatchtower. I need to check that LogInWithWatchtower already takes such a callback, and that the client config can be passed as null there, meaning it uses the shipped one. The callback walks progress.AF.Teams[0].TeamMembers and sets each owned hero's Level to 10 through progress.AF.YA. Since start defaults to null, the other callers of LogInAndOpenRaids are unaffected. PvpConfig then has no users and goes away.

The test still has to pin down the same outcomes. The opponent found is the other player, with the server's trophies and loot. The battle is won by playing the board, the results screen shows the server's result, and trophies are set and loot added exactly once. The other player's watchtower gets the raid as a defence at login. I should watch for the battle taking longer now that the damage ramp is gone, so the RunUntil waits need enough headroom.